The one-second pause before a new wave starts has no effect: the next wave's controller switches on in the same frame the pause begins. On the final wave the code can also step past the last entry in Waves. The next wave should start only after the pause, and never beyond the last wave.

Today, when AllCleared and ChangeWave are set, the Update check calls StartCoroutine("WaitOneSecond"), bumps CurWaveID, and then right away enables that wave's WaveOneController and calls F_UpManager.ChangeWave(). StartCoroutine does not block, so the coroutine's WaitForSeconds(1) delays nothing. The guard CurWaveID < WaveCount also lets CurWaveID reach WaveCount, and Waves[CurWaveID] then probably indexes past the end. I will move the enabling and the ChangeWave() call into the coroutine, after the wait, and tighten the guard to CurWaveID < WaveCount - 1.

CurWaveID and ChangeWave = false still update at once. This matters because the coroutine reads CurWaveID a second later, and clearing the flag stops a second trigger during the pause. Wave 1's schedule now runs one second later, so test comments and timings need a look. A test should check that shortly after the war starts, CurWaveID is already 1 but Waves[1]'s controller is still disabled, and that it is enabled after the second has passed.